In the location validation of the external XML editor, the local variable holding the dependent column's mapping is named dpcdm_descriptionMapping. That name suggests it always refers to a description field, but it is really whatever column m_strDependentColumnName names. Readers are misled. It should get a name that reflects its real role, with no change in behavior.

The validator looks up a mapping through UiComponetDBMapping.getUiComponentDBMapping().getMappingByName(m_strDependentColumnName). If that mapping is null or its value for shortcutData is empty, it returns bIsValid early. Otherwise it builds strLocation by joining the dependent value and componentValue with a backslash. When m_bPrefix is true the dependent value goes first; otherwise it goes last. The variable is called dpcdm_descriptionMapping, but nothing here ties it to a description column. The column comes from configuration, and the comment talks about a site and a path. The name is misleading.

I'll rename it to dependentMapping, matching m_strDependentColumnName, and update all four uses: the lookup, the null/empty guard, and both branches that build strLocation. This is a local rename only, so control flow and the joined string stay identical. I could also pull the repeated getUiComponentValue call into a local, but I'll keep this change purely cosmetic. No new tests are needed beyond the existing prefix and suffix cases still passing.